Custom queries that mix indicators with different code key columns fail. If the returned tables do not all use the last indicator's code column, or the first table lacks it, the query errors out and returns nothing. Where it gets further, it can add a second set of rows for the same codes. Each table should be matched by its own code key, with one row per code. A second bug: once block ids reach two digits, a new block gets an id compared as text ("9" ranks above "10"). Ids should keep counting up numerically.

The query method builds dtHandle by walking the indicator rows in fields.Tables[0]. For each one it looks up the code key column in tsAny.Tables[0]. If that column's name is not yet in dtHandle, it adds the column and one row per entry in _codeList, and fills dcRowKeyInfo with the first row per lower-cased code. After the loop, CodekeyCodeFldname holds the last indicator's key. The dedup pass and the merge pass then index every returned table's rows by that single name. Everything sits inside a try whose catch logs and returns null.

That breaks in three ways when indicators use different key columns. If tsAny.Tables[0] lacks a key, the column lookup yields null and dereferencing it throws. If two indicators have different keys, the Contains check fails for the second one, so a second code column and a second full set of rows are added. Those rows are not in dcRowKeyInfo, so they stay mostly empty. And any table without the last key column makes datarow[CodekeyCodeFldname] throw during dedup or merge. In each case the user gets null.

My fix collects the distinct key names in indicator order as the loop runs. dtEmpty already holds the union of columns over all returned tables, so I take the key column's type from there rather than from the first table. dtHandle then gets exactly one code column, created when it has no columns yet, and it is filled by position instead of by name. After the loop I rename that column to the last indicator's key, because ConvertQueryTBtoShowTB probably reads the code column by that name and I don't want to change it. For dedup and merge, each table picks its own key: the first entry in keyNames that it contains, falling back to CodekeyCodeFldname. I considered adding one code column per key. That would keep the duplicated rows, and the display code still expects a single code column.

Edge cases: a table containing two key columns is keyed by whichever comes first in indicator order. Its other key column is then treated as data, and writing it into dtHandle throws if no such column exists. That was already true before, but I should check whether real queries hit it. Renaming column 0 could collide if an alias column already carries that key name, which also needs a look. If no returned table contains a key at all, the lookup in dtEmpty is null and the catch still returns null. The case-insensitive first-row-wins behaviour for codes like "A" and "a" is unchanged.

The block id code uses Compute("max(No)") on a string column. That compares text, so after "10" exists the max is still "9", and the next id becomes "10" again, a duplicate. I keep the Compute call only to detect an empty table, which still gives id 0. For the next id I scan the rows and take the largest value that parses as an int, plus one. Rows that don't parse are skipped. If none parse, the max stays -1 and the id becomes 0. That could clash with an existing non-numeric entry, but it is an unlikely state.

Tests should cover two indicators with different key names returned in separate tables, where the first table lacks the last indicator's key. The result should not be null. Its row count should equal _codeList's count, with values merged onto the right codes, and column 0 named after the last key. Duplicate codes differing only in case should keep the first row. For blocks, starting from stored ids "0" through "9", two more additions should yield "10" and then "11", and an empty table should give "0".